The DoctorShare2 report's designer code still sets the report's measurement unit through the obsolete `UnitType` property. The Telerik Reporting version the project builds against expects `UnitOfMeasure` instead. The report should keep millimetres as its unit and compile cleanly against the current library.

At the end of InitializeComponent, DoctorShare2 registers its four style rules, sets the report's unit through `Me.UnitType` to `Telerik.Reporting.Drawing.UnitType.Mm`, and sets the width to 18.461 cm. The Reporting API the project now targets probably names this report-level setting `UnitOfMeasure`, so the old assignment is what stands in the way. The fix is to assign the same `UnitType.Mm` value through `UnitOfMeasure` and leave the width, the style sheet and the init calls alone. I won't remove the unit setting entirely, because the designer would then fall back to its own default unit and the layout's measurements might be read differently.

Other report designer files in the project probably carry the same old assignment and need the same rename. That still needs a look. A test that just constructs DoctorShare2 and checks that its unit of measure is millimetres and its width is 18.461 cm would pin this down.